Each job test project that shares one app run defines its own copy of the same order-by-name test case orderer, each under a different name. The copies should be reduced to a single shared orderer so the projects can't drift apart and new projects can reuse it.

Right now the pairing tests define ByName at the bottom of their file, the status tests define ByNameOrderer, and another test file defines NameOrderer. All three do the same thing: they sort test cases by TestMethod.Method.Name with StringComparer.Ordinal. Each [TestCaseOrderer] attribute points at its own local type by its full name plus its assembly, "Jobs.Pairing.Tests" or "Jobs.Status.Tests". These tests run in order because they build on one app run, so the orderer matters. I'm keeping one sealed NameOrderer in a single source file that is linked into each project.

Linking, rather than putting it in a shared assembly, lets each attribute keep naming its own test assembly, so only the type name changes. In PairingJobTests and StatusJobTests I point the attribute at "Jobs.Tests.NameOrderer" and delete the local types. The status file then no longer needs its Xunit.Abstractions and Xunit.Sdk usings. I also remove the old NameOrderer from the other test file so it isn't defined twice. A type-name string with a typo fails without any warning and can let tests run out of order. So I still need to check that each project's file includes the linked source, and that the tests still run in name order.